The Update, Create, Delete and Query authorization attributes for PrdArtigo make their decision with whatever ArtigoDomainService was first cached in their `_domainService` field. Once that field is set, a later check never looks at its own AuthorizationContext again. It reuses the earlier service's IsSecure flag and Headers. A check can therefore be allowed, or sent to the permission service with headers, that belong to a different call. Each check should use the domain service of its own context. The service given to Authorize should apply only when no context is supplied.

Today every IsAuthorized override in this file starts the same way. If `_domainService` is null, it fills the field from `authorizationContext?.GetService(typeof(ArtigoDomainService))`. From then on it works only with the field. The field decides the IsSecure short-circuit to AuthorizationResult.Allowed. It also decides which headers go to BeltaroAutorization.ValidateAuthorization: the service's Headers, or ServiceHelper.GetHttpHeaders() when the field is null. The old comments say Authorize passes a null context, which is why the `?.` is there. They also say Authorize may have stored a service in the field beforehand.

The cause is that the field is written on the first check and never reset. If one attribute instance serves more than one request, which is probably the case for these attributes, the first context to supply a service wins. Every later check on that instance ignores its own context. A later call then inherits IsSecure and Headers from an earlier call's domain service. The permission check is answered for the wrong caller. Nothing in IsAuthorized clears the field, so the stale value persists for the instance's lifetime.

I will resolve the service into a local `domainService` on each call. When a context is supplied, the service comes from that context alone. When the context is null, which is the Authorize path, the local takes the value Authorize stored in `_domainService`. The IsSecure test and the header choice then read only the local. I also considered two options the code suggests. One is to always overwrite the field from the context. The other is to clear it after each check. Both still keep per-call state in shared mutable storage, so concurrent checks could read each other's service. A local variable avoids this, and it leaves Authorize's use of the field intact. I will replace the leading comment in the Update override with one that describes the new rule.

Some edge cases need care. A context that is present but cannot supply an ArtigoDomainService now gives a null local. The check then falls through to ValidateAuthorization with the current HTTP request's headers. It does not pick up a service an earlier Authorize call left in the field. A null context with a null field behaves as before: HTTP headers, no short-circuit. The `as` cast still yields null for a service of another type, so that case also lands on the HTTP headers.

The same pattern repeats in the four overrides here: Update, Create, Delete and Query. Each one needs the identical edit, with its own AuthorizationType and resource string left as they are. Sibling files in this namespace carry the same cached-field logic, so they need the same treatment. Other authorization classes built on this pattern probably do as well and still need a look. I have not checked whether Authorize itself resets the field between uses. That is worth confirming, since the null-context path still depends on it.

A test should run one attribute instance against two contexts in sequence. Each context should provide a different ArtigoDomainService, and the test should assert that the second check sees its own IsSecure and Headers. Another case runs a check whose context supplies a secure service, then one whose context supplies none. The test should assert that the second one is not allowed by short-circuit and sends the HTTP request headers. Finally, the test should cover Authorize with a stored service and a null context. It should confirm that service's IsSecure and Headers still drive the result.